In the report table, rows where the upper-column value is positive show the wrong numbers in the upper-column cells. They repeat the earlier tokens instead of the upper-column ones, so the text report disagrees with the spreadsheet for the same row. The report should show the same upper-column values as the sheet, with the row still 12 cells wide.

In the branch taken when double.Parse(strData[7]) > 0, the report row is built from several parts. First comes token 0, then token 1 with its spaces turned into "^", then five "^" placeholders for the lower-column cells. Last come tokens 2 to 6 for the upper columns. The branch is chosen by testing token 7, so the upper-column data lives in tokens 7 to 11. The sheet probably already writes those tokens, and I still need to confirm that. The report has simply been pointing at the wrong indexes. The fix is to write tokens 7 to 11 in those five slots and keep everything else as it is. That is 1 + 1 + 5 + 5, so the row stays 12 cells. Changing the condition to fit the current indexes would be wrong, because the test on token 7 is what identifies this layout.

Token 7 is already parsed here, but tokens 8 to 11 must also exist. Whatever splits the line into strData needs a look to be sure those indexes are always present. A test should feed a row with a positive token 7 and distinct values in tokens 2 to 11. It should check that the report row ends with tokens 7 to 11, has exactly 12 cells, and matches the sheet's row.